The test suite covers checking an asset out, but nothing covers checking it back in. A regression there could go unnoticed: the asset might stay marked as checked out, keep its custodian, or lose the comments the user typed. I want a test that drives the check-in dialog the way a user does, choosing a status, a location and entering a comment, and then confirms the stored asset and its history. Any check-in windows a test leaves open should also be cleaned up afterwards.

Today the test class only exercises check-out. Its Dispose walks Application.OpenForms and disposes forms of type CheckOutForm, so a check-in form opened by a new test would outlive the test and could leak into later ones. I widen that cleanup to take any open Form that is either a CheckOutForm or a CheckInForm, still copying the list before disposing so the collection is not changed while it is read.

For the new test I mirror the existing check-out test: add a person and an asset, then put the asset into a checked-out state by hand (IsCheckedOut "true", a custodian, a check-out date) and save it, so the test does not depend on the check-out path working. I also add a Locations row to check into. I then build the check-in presenter for that one asset id, subscribe to CheckInComplete to collect the ids it reports, open the form, set the status text to "In Storage", the location to the new one and a comment, and click buttonOk through the same Find helper the check-out test uses, so the real click handler runs.

The assertions pin down everything a check-in should do. The completion event fires exactly once with the asset id. Reloading the asset shows IsCheckedOut as "false", a null Custodian_Personnel_ID, the chosen location, and a Status_ID of 3, which assumes "In Storage" has id 3 in the status data the tests start from; that mapping still needs a look. An AssetHistory entry of type "CheckIn" must exist for the asset, recording the former custodian rather than nobody, and carrying the typed comment.